When a template uses a main-part weight tag such as %MUnitWeight, the geometry-token flag lands on the wrong entry. The main part is not flagged, and its attached parts are flagged in its place. Only the main part should be marked as needing geometry data, so the right object's weights get computed.

For the main-part geometry cases (kMUnitExactWeight, kMTotalExactWeight, kMAExactWeight), the code sets bMainElementHasGeometryTokens when bIsMainElement is true and sets bHasGeometryTokens otherwise. That is backwards. When the object is itself the main part, the flag belongs on its own entry. When it is a secondary part, the flag belongs on its main part's entry. The comment has the same inversion, so I'll fix it along with the code. The fix is to swap the two assignments. I won't add any special handling for main versus secondary parts; the two booleans already express that split correctly.

A test should set up M1 as main and S1 attached to it, both using %MUnitWeight, and run findAllDstvUsedTokens. It should then assert that M1 ends up in the used-object list with HasGeometryTokens equal to 1, and that S1 does not appear there at all. That second check is what pins the routing. I still need to check whether the other "M"-prefixed groups in this switch have the same inversion.